Several perf-test views carry hand-written copies of Avalonia's name-generator output: InitializeComponent methods and named-control fields such as btnDelete. These copies drift from the XAML and are already inconsistent with one another. The views should rely on the project's normal XAML code generation, so renaming or adding named controls needs no manual edits.

In MultiNodePerfTestFilesContext I have a pasted `InitializeComponent(bool loadXaml = true)` tagged `GeneratedCode` for version 11.2.2.0. It loads the XAML and then looks up `btnDelete` through `FindNameScope`. Sibling views have drifted from this in different ways. One declares `btnDelete` as nullable and another does not. One method has no attributes at all, and PerfTestFileNodeView keeps a nullable `tbEditor`. Keeping these stubs in sync with the XAML by hand is the real problem.

The cleaner fix is to make each class `partial` and delete the stub, the field and the unused `System.CodeDom.Compiler` and `System.Diagnostics.CodeAnalysis` usings. The Avalonia generator then supplies both `InitializeComponent` and the named fields. I still need to check that the generator runs for these views, that each XAML `x:Class` matches its namespace, and that `btnDelete` keeps its `x:Name`. Otherwise the constructor's `InitializeComponent()` call or later uses of `btnDelete` will not compile. Any caller passing `loadXaml: false` also needs a look, since the generated signature may differ. A smoke test should construct each view and confirm that its named controls are non-null after construction.